The crush-the-fort clock check sits in the set-piece tests, which otherwise belong to issue 14, and it only covers surrendering, with over fifty seconds of waiting. The check that matters is that the HUD clock stops when the fort is actually won.

Today `SetPieceTests` carries `CrushTheFort_TheClockStopsWhenTheGameEnds`. It loads the wide-open crush-the-fort level, waits 20 seconds, clicks `btn_Surrender`, reads `txt_Timer`, waits 30 more, and expects the same text. That is a full level load plus long waits to check a side concern, and the class summary has to name crush-the-fort's clock as if it were part of the set-piece issue. It also never looks at the clock on a win, the outcome that records a time in `WideOpen_CrushTheFortTimer`.

Another test already plays the level to a win. It asserts the elapsed time is within 10 to 12 and that the stored best time is within a second of it. I'll read `txt_Timer` there, wait 5 seconds, and assert the text hasn't changed. That ties the frozen HUD clock to the same moment the stored best is checked, and it reuses a run that is happening anyway. I'll then drop the surrender test and trim the set-piece summary back to issue 14's scope. The surrender path loses its own check. If that matters, it can get a separate check later.